The Oracle table and join components no longer compile against the current data-factory and component APIs. The calls they make to register a table schema with the mapper's provider and connection, and to forward component changes, need to match the names those APIs now expose. This keeps the client building and behaving as before.

This file has two stale calls. When a single component changes, it forwards the notification through OnComponentChanged with null arguments. When a sited table sets its data schema, it calls TableFactory.CreateCollection with the schema, the mapper's ProviderName and its ConnectionString. The sibling Oracle files call differently named TableFactory methods with those same three arguments: SetTable in one join, CreateTableForm in another, and SetDefinition and InitializeSchema in the update and select classes. All of them are converging on UpdateRelatedTablesStatus. So I'm aligning this file to use UpdateRelatedTablesStatus with the same arguments, and to use BroadcastComponentChanged for the change notification.

I'm keeping the surrounding logic untouched. The site null-check still guards the factory call, and the early return before the broadcast stays in place. What I still need to check is that BroadcastComponentChanged accepts a null second argument the way OnComponentChanged did. A test should set a data schema on a sited table and confirm it registers with the mapper's provider and connection. It should also confirm that a property change on a child still notifies listeners.